The column metadata lookup pulls columns from every schema in the database whenever a table with the same name exists in more than one schema. The result is duplicated or wrong column lists. Only the columns of the table in the schema the connection is currently using should be returned.

In the two places where the column list for sTbName is built from information_schema.columns, the query filters only on table_name, compared against the lower-cased name, and orders by ordinal_position. On a server that supports several schemas, a table name can exist in more than one schema, including system or other application schemas. When that happens the recordset holds columns from all of those tables, interleaved by ordinal position. Any code that walks Ado.GAdoRst to get names, types and lengths then sees extra or conflicting columns.

I plan to add a table_schema = current_schema() condition to both queries. This limits the lookup to the schema the connection resolves names against, which is probably the same one the rest of the code queries implicitly. Hard-coding a schema name would break other deployments, so I am not doing that. Both copies of the query need the same fix. A test should create a table with the same name in two schemas and check that only the current schema's columns come back, in order.